A lashing settings file does not reliably load back under a different regional number format. The values are written with the decimal mark of whatever culture the app is running under. A file saved on a machine that uses a decimal point therefore fails or loads wrong on a machine that uses a decimal comma, such as German settings, and the reverse also happens. The comma mark also collides with the comma that separates fields. Lashing files should save and load their 26 settings with the same values whatever the user's regional settings are, so that files can move between machines.

The save routine writes a blank separator line and then one comma-joined line. That line holds 26 lashing settings, from E2 through CntrHgt, each produced by a bare ToString() followed by Trim() and a trailing comma. A comment next to the code admits the weakness: values use the current culture's number format, so the file has to be read under a culture with the same decimal mark. The read side splits the line on ',' and calls float.Parse on each piece. It depends on the order and has no explicit culture.

Under a decimal-comma culture such as de-DE this is worse than a portability problem. A value like 1.5 is written as "1,5", and that comma is the field separator. Splitting the line then yields extra fields, and every value after the first fractional one moves along by one position for each fractional value before it. The reader would also parse "1.5" from an English-culture file incorrectly under de-DE, because the dot is a group separator there. So the file format is simply not well defined while it depends on the culture.

I could swap the separator for something like ';' or a tab. That would remove the split collision, but it leaves the read-side dependency on matching cultures and changes the format for files that already exist. The cleaner fix is to pin both sides to CultureInfo.InvariantCulture. Writing uses ToString(CultureInfo.InvariantCulture) and reading uses float.Parse(..., CultureInfo.InvariantCulture). The decimal mark is then always '.', the comma stays purely a separator, and files written by earlier builds under a decimal-point culture still read the same. I add a using for System.Globalization in both files and replace the stale comment with one saying the values use the invariant format, as LashingRead reads them.

Existing files saved earlier under a comma culture were probably corrupted already by the split problem, so I can't recover them here; I note that but don't try to handle it. The comment about the first-tier compressive values and GearHgt not being saved still holds; I'm not touching which fields are written. I also keep the Trim() calls and the trailing comma after the last field so the layout matches what the reader expects. All 26 reads have to change together, in the same order as the writes. A partial edit would leave some fields culture-sensitive.

Other places in the project that persist floats this way probably share the same fault. They still need a look, but this change is scoped to the lashing file.

The test should set Thread.CurrentThread.CurrentCulture to de-DE inside a try/finally that restores the original culture. It should give the settings fractional values, save to a temporary .lsh file under the test SHIP/LASHING directory, then clear or alter the settings and read the file back. It should assert that every one of the 26 values comes back equal. Using fractional values is what matters, since whole numbers would pass even with the old code.